When dragging the height marker along its bar, the marker gets clamped to the ends of the bar at the wrong moment. It snaps to an end before the pointer actually reaches it, or only after it has gone past. The marker should stop exactly where the pointer leaves the bar, so users can set heights right up to both ends.

In the drag handling of MedidorAltura, displacement is set to the mouse's y position. The bounds check then compares displacement plus displacementCenter against minY and maxY. Outside the bounds, the marker is placed at minY or maxY minus sizeMedidor. Inside them, it is moved up by displacementCenter with Translate. So the clamp test uses a value that includes displacementCenter. That value is an offset or step, not a position, and adding it to an absolute mouse coordinate shifts the point where clamping starts by that amount. The fix is to test the pointer position itself, so the check becomes displacement against minY and maxY.

I keep the clamped positions and the Translate branch as they are. When displacementCenter is recomputed each frame, the in-range branch might step past a bound for one frame, so I still need to look at how it is computed. A test should drag the pointer just inside and just outside each bound. Just inside, the marker should follow the pointer. Just outside, it should be pinned at minY or maxY minus sizeMedidor.